History and rule-state queries fail or misbehave on SQLite whenever they sort or filter by timestamp, because DateTimeOffset columns cannot be ordered or compared there. Time-based ordering and filtering must work in both the guardian and history databases so that job lists, paging and exports come out right.

Today GuardianDbContext maps DateTimeOffset properties with EF Core's defaults. On SQLite that means a text column, and the provider refuses to translate ORDER BY or comparisons on it. The journal service's history paging probably orders jobs by StartedUtc, and the new tests expect most-recent-first ordering, so the current mapping cannot hold. Converting on the client after materializing would pull whole tables into memory and make paging pointless. Per-property conversions in OnModelCreating would be easy to miss on the next entity. So I'm adding a convention in ConfigureConventions that applies DateTimeOffsetToBinaryConverter to every DateTimeOffset property, storing a number that sorts like the UTC instant.

The same convention has to go into HistoryDbContext, since ExecutionJob lives there. Nullable FinishedUtc should pick up the same conversion. Existing database files already hold text values and will probably need recreating or migrating. Tests should check newest-first job ordering, page counts with Take, and that FinishedUtc is at or after StartedUtc after a round trip.